The integration API extension types (ActionLayoutAttribute, ActionAttribute, RibbonGroupAttribute and their Internal helpers) now live under Garletor.Desktop.IntegrationApi instead of Garletor.MultiTerm.Desktop.IntegrationApi. The platform's command bar and integration code still refers to the old namespace, so it no longer builds. It needs to compile again against the relocated API.

This file builds internal layout attributes by calling InternalAttributeBuilder.Build with IntegrationApi.Extensions.ActionLayoutAttribute as a type argument. It keeps only locations whose TargetAttributeType is PluginRibbonTabAttribute or PluginMenuAttribute. That partial name only resolves because the file sits inside Garletor.MultiTerm.Desktop, where a relative lookup finds Garletor.MultiTerm.Desktop.IntegrationApi. Now that the API lives under Garletor.Desktop.IntegrationApi, the lookup fails. I will spell out the full Garletor.Desktop.IntegrationApi.Extensions.ActionLayoutAttribute. Adding a using directive instead could make the name ambiguous, because the platform has its own attribute types with similar names, such as the CommandBars ActionAttribute. The full name keeps it exact. The Platform.Exceptions using looks unused here, so I will drop it.

The same edit is needed everywhere else: usings switch to Garletor.Desktop.IntegrationApi.Extensions and .Internal. Where ActionAttribute or IAction would now clash, an alias chooses the intended type. Relative IntegrationApi.Extensions references in the location builders and descriptor registration become fully qualified. The filtering logic does not change. A test should check that ribbon tab and menu locations are still kept and turned into ribbon group and context menu locations, and that other locations are still dropped.